In the code that reads back each result row after files are renamed from the camera, the locals for the row's fourth, fifth and sixth columns have misleading names. One sounds like a "destination type" but holds a path, one is an opaque "data1", and the type column has a terse name. The same confusing pattern appears in two places. This makes the branch that swaps Mrk1 and Mrk2 for 360 images hard to check and easy to break when someone edits it. The names should say what each column actually holds, and behaviour must stay exactly the same.

Right now, in both places where a result row is handled, the code takes resultRow[0] to resultRow[5] into locals. Column 3 goes into resultDstType, column 4 into rdata1 and column 5 into rtype. The code then builds an LVData for ViewFileMediaCamera. When rtype equals THUMBNAIL_FILETYPE_360_IMAGE, Mrk1 gets rdata1 and Mrk2 gets resultDstType. Otherwise Mrk1 gets resultDstType and Mrk2 gets rdata1. The comment above the first block already explains that 360 images put Mrk1 and Mrk2 back in the opposite order. With the current names, though, a reader cannot tell which value is which, so they cannot tell whether the swap is correct.

The problem is only naming. resultDstType sits right next to resultDst, which is the local destination path built from globalPathFolderCameraLocal and resultName. That makes it look like metadata about that destination, but it actually holds the item's real path. rdata1 says nothing at all. Judging from how these rows are probably built when the list items are serialized, column 3 is the real path and column 4 is the 360 path. I should confirm that against the code that writes the rows before I commit to the names. I'll call them resultRealPath and result360Path, and rename rtype to resultType so it matches the other result* locals.

The duplication suggests pulling the row parsing and the 360 swap into a shared helper. That would be a real improvement, but it changes structure and control flow in two different surrounding contexts: one inside the rename/delete path and one guarded by SelectedItems.Count == 1 and isChecked. I want this step to be a pure rename that anyone can check by eye. A later refactor can build on the clearer names.

The main risk is mixing up the mapping while renaming. The invariant has two halves. For non-360 items, column 3 goes to Mrk1 and column 4 to Mrk2. For 360 items, column 4 goes to Mrk1 and column 3 to Mrk2. Type always comes from column 5, and FileId still comes from uint.Parse(resultId). After the rename, the non-360 branch should read resultRealPath then result360Path. The 360 branch should read result360Path then resultRealPath. Nothing about the comparison against THUMBNAIL_FILETYPE_360_IMAGE changes.

The locals are declared inside each block, so the rename stays local to those scopes. I need to update every use in both blocks, including the declarations initialised to string.Empty and the assignments from resultRow. No old name can be left behind, or the build fails. resultId, resultName, resultSrc and resultDst are untouched. I should search the rest of the file for rdata1 or rtype in other methods. Those would be separate locals and are out of scope here, but they are worth knowing about in case the same naming cleanup is wanted there.

For verification, the build has to succeed, because a missed rename would be a compile error. Beyond that, a test or manual check should pin down the LVData passed to ViewFileMediaCamera for one 360 image row and one non-360 row. Mrk1, Mrk2 and Type must come out identical to the current behaviour in both code paths: the rename-on-download path and the single-selected, checked path.